The doc comments around the menu panel builder are out of date. The summary on the menu panel prefab lists its tabs, the player's panel and the characters panel, but leaves out the building priority list it also sets up. The comment on the priority buttons also doesn't explain why one button per building is enough. Readers should get an accurate picture without having to trace the code.

MenuPanelPrefab caches a MenuPanel and fills in its parts. After the characters panel, it adds a BuildingPrioritiesPanel on the PriorityList tab, with a BtnGroup, one PriorityButton per entry in buildings, a ResetToDefaultButton and a LockedPanel. The summary names only the tabs, the player's panel and the characters panel, so someone reading it would not know the priority list comes from here too. I'll add it to the summary. That is cheaper than splitting the priority setup into its own builder, which would mean real restructuring just to clear up a comment.

The comment inside the loop says there is a button "for each building that can be in the list". That hides the assumption that makes the count right: the list holds each building at most once, so one button per BuildingData is the upper bound. Any extra buttons hide themselves. I'll state that assumption in the comment. If the list ever allowed duplicates, this loop would build too few buttons, so the comment should say where that dependency lives. The uniqueness rule probably lives in the priorities logic and still needs a look to confirm. These are comment-only changes with no effect on behaviour, so no test is needed.